The workflow enums (node states, auto-process modes and actions, time-limit modes, task types, executor modes, process actions, related-user options and the date/time text format) now use a single set of English member names. This file still refers to the old names, some in Chinese and some in earlier English wording, so the project no longer builds. The workflow designer's node-status styling, node validation rules and node JSON output need to refer to the current names, and each rule should keep meaning the same thing it meant before.

This file does three things that depend on the enums. It picks a CSS class for each node in the flow view from its NodeState. It validates a node's settings before saving: auto-processing mode and action, time limit, task type, executor mode and transition conditions, throwing a Chinese message on the first problem. It also serialises a node to JSON, rewriting AppointedTime into a formatted string. Every one of these compares against enum members by name, and those members have been renamed, so the comparisons no longer compile.

I will not add aliases or a translation layer. The same renaming is going on in the files around this one (FlowState.Draft becomes None, DataOpera.Disabled becomes Disable, DataType.Url becomes HyperLink, and so on), and keeping old names next to new ones would leave two vocabularies for readers to match up. So I change each reference to the current member and leave the logic and the messages alone.

Most mappings are direct, but a few need care because the new name does not describe the old one in an obvious way. In the state switch, Ready and Processing become Partially and Received (both still get " doing"), Approved becomes Passed (" pass"), and Cancelled becomes Abort (" abort"). For auto-processing, Conditional becomes ByCondition, TimeOut becomes ByTime, and FullAuto becomes OnRepeat. Two action checks that used to say AutoApprove/AutoReject and Approve/Reject now both read Pass/Reject. UseProcessor becomes Complete. TaskType.发起流程 becomes Approve, which I have to confirm is the same underlying value. In the other file the mapping I trust is 会签 to Transaction. The timeout rule compares 不设期限 against TimeLimitMode.None. The "next step depends on its time limit" rule becomes AppointByPrev. ExecutorMode.指定的人 becomes Assigned, ProcessAction.无 becomes Any, RelatedUser.无 becomes None, and DateTimeType.Full becomes DateTime.

One check needs a closer look. The rule that rejects auto-processing when a following step takes its executor from the document or a field used to pass two different modes to Util.Is. Both of them now become ExecutorMode.AssignByFields, so the call carries the same argument twice. That still compiles and still tests for AssignByFields. I need to check the enum to see whether the two modes really merged or whether one of them should point to a different member. A sibling file has the same duplication with AssignByPrev, so the same question applies there.

Edge cases are about behaviour staying the same, not about new inputs. The ByCondition branch still takes the condition from Session, and the comment about a lost session still applies. The ByTime branch still rejects a node whose time limit mode is None. HasUser still returns true when RelatedUser is anything other than None. For the JSON output I need DateTimeType.DateTime to produce the same text that Full did, so that saved AppointedTime values load back unchanged.

To finish, the whole solution has to compile, and there are probably more references to these enums in files I have not updated yet. Tests should check the following. The node state to CSS class mapping (doing, done, pass, cancel, abort) for each state. Each validation exception still fires for its case: ByTime with no limit, Complete on an Approve task, Pass or Reject on a non-Approve task, a next step that uses AssignByFields or AppointByPrev, and OnRepeat with Pass or Reject. An Assigned executor with no users still fails. The serialised AppointedTime keeps its earlier format.